The FDT integration code still declares and references everything under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. As long as this project lags behind, it cannot compile against the renamed core, device object and user management assemblies, and its own public types keep appearing under the wrong name to anyone integrating with them. The FDT integration, including the access control that maps project users and groups to FDT roles, should live under and reference the new root namespace. Its behaviour must stay exactly as it is today.

The access control class sits in `_3S.ElreVia.FdtIntegration`. It imports `_3S.ElreVia.Core` and `_3S.ElreVia.Core.Components`, and it names every user management type in full: `IUser`, `ISession`, `IGroup`, `IGroupList`, `IGroupList2`, `IUsers`, `IUserManagement`, `UserEventHandler` and `UserEventArgs`, all under `_3S.ElreVia.UserManagement`. It hooks `LoggedIn` and `LoggedOut` on the project session and maps group membership to an FDT role. It creates the DTM Observer, Operator, Maintenance, Planning Engineer and Administrator groups when they are missing.

The need is the root namespace move. The sibling files in this project, the `FdtIntegration` partials, `DtmHostControl` and its designer part, are all moving to `PELTELOR.ElreVia.FdtIntegration` and import the `PELTELOR.ElreVia` core namespaces. If this file stays on `_3S`, the partial class `FdtIntegration` it stores in `_fdt` would no longer resolve, because that type would now be in a different namespace. Its user management references also have to follow. I still need to confirm that the user management assembly this project builds against really exposes `PELTELOR.ElreVia.UserManagement`.

I could shorten the long qualified names with a `using PELTELOR.ElreVia.UserManagement` directive. But the class has a private property called `UserManagement`, and inside the class that member would be found before the namespace. So a partial qualification like `UserManagement.IUser` would not bind to the type, and the code deliberately spells out full names. Bringing all those interfaces into scope with a using directive would also widen the chance of clashes with the `OEMFDTContainer.Runtime` types the class refers to. So I keep the existing shape and swap the root segment only. The odd `using` of the class's own namespace stays too; it is harmless, and this is not the moment for cleanup. The change should be a mechanical rename with no logic touched.

One edge case is behavioural rather than just about compiling. The `UserManagement` getter looks the component up with `typeof(IUserManagement).FullName`. After the rename that string becomes `PELTELOR.ElreVia.UserManagement.IUserManagement`. If the component registry still registers the implementation under the old name, the lookup returns null and every use of the property throws. I need to check how that registration is keyed before relying on it. The `StorageVersion` and `TypeGuid` attributes on the FDT object in another file keep their values. Persisted projects are probably tied to the GUID rather than the namespace, but that is worth a look too.

Beyond this file, every other source file in the project, the designer partial, and any resource or string lookups that embed the namespace need the same treatment. `Strings.FdtObserverDesc` and friends come from a generated resource class, whose manifest resource name probably follows the root namespace. I also need to check project settings such as the default namespace and any callers outside the project that name `_3S.ElreVia.FdtIntegration` types.

A test should first show that the project builds against the renamed assemblies. At runtime it should confirm that `IUserManagement` is still found by its full name and that a session login raises the user-changed notification. It should also confirm that a user in several groups still gets the highest role, and that a user only in the OEM service group still gets Observer. Finally, it should check that `UpdateGroups` still creates only the missing groups and leaves existing descriptions alone.